The tone switch keeps sounding after the key is let go whenever the key-up event is missed. The one-second recheck is meant to catch this, but it trusts the same remembered key state that the missed release left stale, so the tone never turns off. The recheck should ask whether the physical key is actually down right now, so a lost release still ends the tone.

Today the elapsed handlers for both tone switch timeouts decide whether to restart the timer from RControlKeyPressed, SpacePressed and LControlKeyPressed. I expect those flags are set and cleared by the keyboard event handling, so if a key-up never arrives the flag stays true. The one-shot timer then keeps restarting itself, and the safety net meant to deactivate the tone never fires. The fix is to read the hardware state at the moment the timer elapses, not the cached flags. GetKeyState is already imported, but it reports state tied to the calling thread's message queue, and these handlers run on a timer thread. So I'm importing GetAsyncKeyState and masking its result with VirtualKeyPressed, the same way the existing code probably masks GetKeyState.

Channel 2 checks VK_RCONTROL. Channel 1 checks VK_SPACE or VK_LCONTROL, which keeps the existing either-key behaviour. The else branches stay as they are. The cached flags stay for other uses; whether they also need correcting after a timeout still needs a look. A test should hold a key, drop its key-up, and confirm the tone stops within about one timer period. Holding the key should keep the tone on.